On the admin booking details page, the drop-off state label shows the drop-off city name instead of the state. Also, after a booking's status is saved, the picked and returned checkboxes keep their ticks and could carry a stale choice into the next status update. Both should show correctly.

When a booking is viewed, the detail loader fills lbl_drop_state from the DropCityName column, so the state and city labels both show the city. The pickup pair reads PickUpStateName and PickUpCityName correctly, so the fix is to read DropStateName for the drop state. I assume the query behind dt already returns a DropStateName column, but that still needs a check. The test should assert that lbl_drop_state equals the car's state and lbl_drop_city equals its city.

In the branch that hides link_Save_status, chk_picked and chk_returned, the boxes become invisible, but ViewState probably keeps them checked. The next time link_update_status shows them, a tick left over from the previous save is still there. So I also clear Checked in that branch. The test should go from booked to picked to returned and check that the stored Status ends at 4. It should also check that saving with nothing ticked gives "Please Select status".